The edge router's post-processing step hands its work to a nested class with an opaque name, `W3.OW0p`. From the name, nobody can tell what the step does when reading or debugging the router. The class should carry a descriptive name that says it removes self-crossings, and the router and every other user should refer to it by that name. Behaviour must stay exactly the same.

The router's post-processing method builds a PostProcessingFilter. It registers two item-data providers on the graph context, keyed by the static keys `vW0s` (edge descriptors via GetEdgeDescriptor) and `qW06` (the filter's IsSkipped predicate). It then runs `new W3.OW0p(routingData).ApplyLayout(graph)` and removes both keys afterwards. The name `OW0p` says nothing about the job. I'm renaming the type to `SelfCrossingRemoval`, which probably fits what this stage does, and leaving the key names `vW0s` and `qW06` alone so the change stays a pure type rename.

A real refactoring rename rather than an alias is the right call, so that the declaration and every reference move together. Other files likely use `W3.OW0p` too: the class declaration inside `W3` and possibly other stages or tests. I still need to search the project for every occurrence. The add and remove calls have to keep using the same key objects, or stale data stays on the context. No behaviour changes, so existing routing tests should pass as they are. Any test that names the type needs updating so it still compiles.